In the common list forms, the "$" money columns do not show with two decimals. Clicking the action buttons ("عرض", "تعديل") in the actions column also does nothing. Amounts should read as formatted numbers, and each row's buttons should open the right dialog. All other cells must stay read-only.

In the constructor, every "$"-prefixed column gets DisplayFormat.FormatString = "n2", but FormatType is never set. DevExpress probably ignores a format string while the type stays at its default, so amounts show unformatted. The fix is to set FormatType to Numeric next to the string. Date columns in derived forms, such as return_date in CustomerReturnListForm, have the same flaw and need DateTime there. In AddActions the button editor is wired through ButtonClick. That event only fires when the grid lets the editor activate, and the grid is probably configured non-editable somewhere, so clicks are lost.

I could put a per-column ShowButtonMode trick or hit-testing in MouseDown. It is simpler to turn on OptionsBehavior.Editable and set AllowEdit = false on every column that exists before the actions column is added. Only the actions column can then open its editor. Columns added after AddActions would be editable, so the order of calls matters. Other forms need the same Editable flip. A test should check that "$" cells render as n2, that data cells reject edits, and that clicking a button invokes the Action<T> on the focused row.